Two generic helpers in ObjectExtensions, both constrained on TDesired and TObject, throw InvalidOperationException whenever the two type arguments differ. That happens even when TDesired derives from or implements TObject. Callers should be able to request a more derived or implementing type. Only types that are actually incompatible should be rejected.

Both generic methods in ObjectExtensions guard themselves by comparing typeof(TDesired).TypeHandle with typeof(TObject).TypeHandle. That is an exact-identity check, so any call where TDesired is a subclass of TObject, or implements it when TObject is an interface, fails with the "mismatched" InvalidOperationException. A relationship that should be fine gets refused. What the check really needs to express is that TDesired can stand in for TObject. typeof(TObject).IsAssignableFrom(typeof(TDesired)) says exactly that, and it still accepts identical types. I don't want the reverse check, TDesired.IsAssignableFrom(TObject). That would allow base-type requests, which is a different contract.

The same guard appears twice, so both places need the same edit. The existing message text, including its stray "s" and its use of nameof on the type parameters, stays as it is. I should check that the bodies after the guard don't assume the two types are identical. Tests should pin down three cases: the identical type passes, a derived type or implemented interface passes, and an unrelated type or a base-type request still throws.